The latency details grid picks its level/rate caption from the wrong ABR option flag. When rate mode is on, the first data column should read as rate; today that caption depends on a different option. The grid also handles its own context menu instead of behaving like the other ABR grids.

Right now the latency details grid swaps the first data column's caption to AbrQuickViewer_Rate only when TestHelper.IsAbrOptionEnabled reports AbrOptions.ApplyPresentationRateCorrection. The question the caption answers is whether the test ran in rate mode. Other ABR code is moving to check AbrOptions.RateMode for the same decision: the latency diagram's axis title, the quick viewer value format, and the details viewer's masking-level check. So I test RateMode here too, and the caption agrees with the rest of the viewer. Null Options or a null entity still come through the null-conditional chain, so the level caption stays when nothing is known.

The grid also wires PopupMenuShowing to a local OnPopupMenuShowing. The details viewer is being switched to DevExpressGridViewHelper.PopupMenuShowing, and this grid is already set up through DevExpressGridViewHelper.InitializeGridView, so I use the shared handler as well. The local handler is probably no longer used after that and needs a look to see whether it can go. A test should check that the caption is Rate when RateMode is set and is not swapped when it is cleared.